Two calculations give wrong results. For a single-person household the eligible floor area is always 50, even when the dwelling's actual usable area is smaller. The step count above the reasonable-burden threshold is sometimes one step too high. Both should match the funding rules.

When `Stichtag.Personen == 1`, `flaeche` is fixed at 50.00M whatever the dwelling's size, so a smaller flat is credited with area it does not have. Capping it with `Math.Min(50.00M, Stichtag.Nutzflaeche)` keeps 50 as the ceiling and uses the real usable area below it. I should check how `Nutzflaeche` behaves when it is not filled in, because zero there would now give zero area.

The step calculation takes the amount above `ZumutbarerAufwand.grenzwert` in units of 8. `Convert.ToInt32` on the quotient rounds to nearest (banker's rounding), and the code then adds one only when the remainder is between 1 and 4. A value of 12 gives 1.5, which rounds to 2, and remainder 4 adds one more, so the result is 3 instead of 2. Truncating the quotient and adding one for any nonzero remainder counts every started step exactly once. Tests should pin 8→1, 11→2, 12→2, 13→2 and 16→2. `aufgrund` is still computed from a rounded integer, so fractional amounts are worth a separate look.